Some client types have moved into more specific namespaces, such as product-configuration detail user controls and library-detail controllers. Controller files no longer resolve them through their old using directives, and several of those directives are now stale. The controllers need to compile again with tidy imports.

This controller imports Fentavex.TypicalManager.Client.Interfaces.Services, probably for a service type it used. That type, or others the controller references, now lives elsewhere. At least one type the controller uses is probably now under Client.UserControls.ProductConfigurationDetails, so the file needs that namespace. Sibling controllers point the same way: they drop Interfaces.Controllers.Connection, Interfaces.Services.DataServices and Library, and pick up ProductConfigurationDetails, LibraryDetails and ModulesIO.

I am fixing the imports instead of fully qualifying each reference. That keeps the code readable and matches what the other controllers do. I am dropping the old Services import rather than keeping it alongside the new one. An unused using would be noise, and if the namespace no longer exists it breaks the build. I still need to check that nothing else in this file depends on Interfaces.Services, and that adding the new namespace creates no ambiguous type names. The test here is mostly a clean build, plus a check that the controller still resolves the same types at runtime.